On Mono, settings do not survive a restart cleanly. After the main form closes and settings are reloaded, values the user never changed can come back empty or fail to convert. This affects the launch hotkeys, the database file name and the disabled-interface colour. Tests should start from a genuine first-run state, isolated from the real user's settings, so this can be verified.

The static constructor of the test host points XDG_CONFIG_HOME at a folder under Root. Mono probably keeps user settings under the data home rather than the config home, so that redirect likely does not isolate anything, and the tests may touch the real user's settings file. Each host setup also calls Settings.Default.Reset(). That restores defaults through the same save path that is broken, so it does not reproduce what a fresh install sees. I will redirect XDG_DATA_HOME to Root/data instead. Before each host start I delete that directory if it exists and call Reload(). That gives the state of a first start with no saved file, which is where the defect appears.

The fix itself lives in the settings class. Save() touches every property value, so defaults are written too. The Keys settings become XML-serialized with matching defaults, because the comma-separated form is probably what fails to read back. The test should pin the round-trip through close and Reload. An assigned launchConfigKey must persist. Untouched defaults such as launchInfoKey, iPDatabaseFileName and disabledInterfaceColor must read back as their default values, not empty.